The employee salary Excel import talks to the database through a connection selector called MAIN_SUB_CON. Other modules name their connection in several other ways: USP_AM_CHIT_Q1, DB_HOST, SERVER1 and Net_DB.OpenType.OpenSvr. The project is moving all of these to a single company connection. This form should be brought in line. Every call it makes should go to the company database, so the salary year/month lookup, saving a salary row, writing the input log and loading existing salary records all hit the same place as the rest of the import screens.

Today this form passes Net_DB.MAIN_SUB_CON in four places. The first is the duplicate check that runs PCS_GET_EMPLOYEE_SALARY_YEAR_MONTH once for every row. The second is the PCS_SET_EMPLOYEE_SALARY call that saves a salary. The third is the hand-built "call setLogDataInput(..., '0')" statement. The fourth is the "select * from employee_salary_info" load. Sibling import forms are being moved from DB_HOST and SERVER1 to Net_DB.Net_DB_Company. If this file keeps MAIN_SUB_CON, it will probably stop compiling once the old member is gone. Even if it compiles, it would write salaries to a different database from the employee records they refer to.

I am only swapping the connection argument. The procedure names, the argument order and the escaping of the log string all stay the same. I am not adding a per-form connection field or a helper. The other files repeat Net_DB.Net_DB_Company inline, and this form should match them. The local variable con in the duplicate check takes the new value, and its later use picks it up from there. I still need to check for any other MAIN_SUB_CON reference in this file beyond these four.

One existing behaviour stays as it is. A null result from the per-row query rejects the row but leaves the message empty. That is out of scope here. To test this, I would run an import against the company database. The duplicate detection should find rows that already exist in employee_salary_info. A new row should be saved and a log_data_input entry should appear, both in the company database. The grid load should show the same records.